Infinite scrolling in the jobs list can request the wrong page. The next-page number assumes the loading footer row is always in the adapter. When it is not, the last page is fetched again instead of the next one, which repeats rows. Every paged list should request the correct next page whether or not the footer is showing.

In the LoadMoreEvent handler, currentPage is computed as (adapterJobs.ItemCount - 1) / PAZE_SIZE + 1. The "- 1" assumes the footer row is always counted. If the event fires when the footer is not in the adapter, the number comes out one page too low. For example, with 20 jobs and no footer, (20 - 1) / 20 + 1 gives page 1 instead of 2. I could keep the subtraction and only apply it when the footer is present, but that means tracking footer state in every list. A simpler fix is to drop the subtraction. Integer division already absorbs one extra row when the page size is above 1, so 20 / 20 and 21 / 20 both give 1, and the next page is 2 in both cases.

The same formula appears in the interviews, candidates, CRM contacts, tasks and posted-jobs lists, so each one needs the same fix and matching comment updates. A test should check that, with a page size of 20, item counts 20 and 21 both give page 2, and 40 and 41 both give page 3. The same should hold for the lists that use PAZE_SIZE_10.